The Oracle import cycle handles only part of what users need. Incoming NF-e documents, the ones with tpNF 0, cannot be imported into the NF-e table. Customers who want their supplier invoices brought in have no way to turn this on. The GAUTOINC counter for TNFEENTRADA IDs is not brought in line with the records that already exist, so it can fall behind the real maximum ID. The configuration-check log is also not refreshed at the start of each cycle. Entry-NF-e import should be switchable through a TPNF_ENTRADA config key, which defaults to off.

Right now Importa_Docs reads all its settings in one query against LORDEVIO_CONFIG on dual. It then calls each Oracle importer according to the DESABILITA flags. When desNFE is 0 it runs Oracle_Importa_LordeVio_NFe, which handles only the usual NF-e flow. Nothing reads a setting for entry notes. The configuration log is written somewhere, but it is not produced at the start of the cycle. The GAUTOINC counter is never realigned in this routine.

I add a TPNF_ENTRADA column at the end of the config query. It follows the same NVL(TO_NUMBER(...), 0) pattern, so a missing key means off. I read it as GetInt32(24), right after LIMITEITENS. It goes last on purpose, because the other ordinals must not shift. The entry importer, Oracle_Importa_LordeVio_NFe_Entrada, runs only inside the desNFE == 0 block and only when the flag is 1. Disabling NF-e import therefore also disables entry import. I call Oracle_GeraLog first thing in the method, before the config read, so every cycle records which keys are present and which are missing. Its insert into LORDEVIO_LOG uses WHERE NOT EXISTS with ID = ID, which compares the column with itself instead of with the new ID. That needs fixing to a real NOT IN against existing IDs. Otherwise the log rows would probably never be inserted once the table has any row. I place Oracle_Atualiza_Gautoinc under desTNFE == 0 after the events import. There it sees whatever TNFEENTRADA rows already exist by that point.

The tests should pin down three things. First, the log gets 5001 for a key that is present and 1004 for a missing CONEXAONFE_ID, and it has no 1001. Second, with TPNF_ENTRADA=1, a served NF-e with tpNF 0 lands in LORDEVIO_NFE with TIPONF 0 and the XML status becomes 1. The test document builder needs a tpNF parameter for this. Third, GAUTOINC moves from 7 to 42 when the largest TNFEENTRADA ID is 41, and it is stamped "importador". A stray semicolon at the end of the NFe select string in the Oracle importer also needs removing.